When a vendor category has subcategories and one of its products has no subcategory, the products screen drops that whole category, so the products that are in subcategories vanish as well. The category should stay, with its subcategories and their products still listed.

When ProductsVm groups a vendor's products, a category whose products sit in subcategories collects them under _productsSubcategory.Products. When a product in that category does not go into a subcategory, the code falls into the else-if and removes _productsCategory from _categories whenever _productsCategory.Products.Count is 0. A category whose products all live in subcategories probably has no direct products at that point. So one stray product without a subcategory throws away the category and every subcategory already built under it. The check should be whether the category has any subcategories at all: I am replacing the condition with _productsCategory.Subcategories.Count == 0. A category with no subcategories is still removed in that branch as before.

I still need to check where the stray product ends up, since the branch seems not to add it anywhere. The test should pin the reported case. In the grocery vendor, the first category gets an active "Fresh" subcategory and the first product is assigned to it. The second product is moved into "Dairy" with no subcategory. Dairy must then still be listed with one subcategory holding only "Milk 1 l".